When the local player ties the leader on kills but their entry sits outside the first rankCount entries of the limited-mode ranking, the leader/local name swap still fires. It mislabels the top of the board. The swap should only happen when our entry is among the displayed top entries.

In the loop that fills m_onlineMe from m_onlineTemp (name, killed, eid), I currently store myPosition = i. After the loop, the tie rule checks m_onlineList[0].killed == m_onlineMe.killed && myPosition != 0. It then puts our name on top and the leader's name into our slot, leaving rank and kills alone. This branch of the loop probably handles our entry when it is not one of the first rankCount rows. Keeping i there makes the swap target a slot that does not belong to the shown list. It puts our name over the leader's row even though we are not on the board. I still need to confirm that against the loop bounds.

The smallest fix reuses the existing myPosition != 0 guard. In this branch I set myPosition to 0, so the tie swap is skipped. I avoid adding a second condition to the tie check. I also update the comment to state that the swap only applies within the first rankCount entries.

A test should pin down three cases: a tie with our entry inside the top rows still swaps names; a tie with our entry outside leaves the list untouched; and m_onlineMe still carries the correct name, kills and eid in both cases.